The lane dropdown lookup that the face device form relies on sits inside the main lane management query service. It should live as its own self-contained piece next to the interface declaration the form step adds, so that the form's lane lookup is grouped on its own.

Today LaneManagementQueryService is a single class. It implements ILaneManagementQueryService and defines GetLaneDropDown inline, which runs "select Id, Name from Lane order by Name" and maps the rows to LaneDropDownViewModel. The interface is already partial, and its summary says step 6 declares GetLaneDropDown for the face device form. So the implementation should be grouped the same way. I am marking the class partial and taking GetLaneDropDown out of this file. A summary comment will note that step 6 supplies it in a separate file. I prefer this to keeping the method inline, because it matches how the interface is laid out.

The separate partial file has to actually exist and carry the same method body. I still need to check that. If it is missing, the class no longer satisfies the interface and the build breaks. If it is in both places, the method is defined twice. The namespace and base class must match across the parts. A test should check that GetLaneDropDown still returns Id and Name ordered by Name.